When a text field's ScaleY is zero, the code that shrinks text to fit its bounds divides by zero. ScaleX then turns into NaN or infinity and the field breaks. Fitting should give a usable horizontal scale in this case too, instead of corrupting the field.

The fitting code works out a scaleFactor, capped by the bounds height over texH. It then sets TextField.ScaleX to the old ScaleX divided by the old ScaleY, times scaleFactor, and after that sets ScaleY to scaleFactor. This keeps the field's X-to-Y ratio. If ScaleY is already zero, the division gives infinity or NaN, because it is floating-point, and that value goes into ScaleX. The FitToText bounds adjustment that runs next probably passes it along too.

There is no ratio to keep when ScaleY is zero, so I'll guard only that case and set ScaleX straight to scaleFactor. That gives a uniform scale. Adding a small epsilon to the divisor would also avoid the fault, but it would produce a huge ScaleX. When ScaleY is non-zero the behaviour stays exactly as it is now. A test should start with ScaleY at zero and check that ScaleX comes out finite and equal to scaleFactor. It should also check that a non-zero case still keeps its ratio.